The quick start does not produce working test files for editable child lists: the create section of those tests has nothing behind it. Running the quick start, or the editable child list test template alone, should write a custom tests file once per collection and regenerate the generated tests file on every run with the expected content.

The nested TestCslaObjectCreateTemplate under the editable child list tests has a CreateChildControls that wires a DelegateControl to __RenderMethod1. No such method exists on this class, so the create region probably either fails to build or emits nothing. Its CodeTemplateInfo also returns the child list's own RuntimeCodeTemplateInfo. The create-test output for a child list matches what the editable root list's TestCslaObjectCreateTemplate already writes. So rather than copy that body, I add __RenderMethod1 so it creates the twin template, copies properties across with CopyPropertiesTo, and renders it into the same writer. I point CodeTemplateInfo at the twin's RuntimeCodeTemplateInfo so both describe one template, which probably keeps the property copy consistent. The sibling fetch and delete templates in another file follow the same delegation pattern.

The top-level Generate also has to render the child list test template for each table of SourceDatabase, not only the web page. A test should run both the single template with SourceTable=Order and the full quick start. It should check that the custom file is written once and left alone afterwards, that the generated file is rewritten with its namespace, class, the Synchronous Fetch, Insert, Update and Delete regions and its closing braces, and that the absence of a GetOrderList method is asserted.